Typing "compare" followed by two drawing file names fails to show the comparison when the names contain curly braces, such as plan{1}.vdml and plan{2}.vdml. It should open the comparison titled "Compare plan{1}.vdml with plan{2}.vdml", because braces are legal in file names.

Comparing works for plain names, and an existing test already checks the comparison result. Braces are what break it. The likely cause is that a file name ends up inside a format string somewhere on the typed-compare path, so "{1}" is read as a placeholder and either throws or is substituted. It could also be that the argument parser treats braces specially. I still need to trace which one it is. The fix should pass the names through as literal data rather than escape braces at one call site, so any other character also survives.

The test needs to pin this down. It saves two drawings into a fresh temporary folder under brace-bearing names, then types the compare command with both full paths. It asserts that the command succeeds and that the document's FileName is exactly the expected title, which shows the braces came through unchanged. The folder is deleted in a finally block so a failed run leaves nothing behind.